The test for "one air jump until the next landing" is hard to trust. It judges each of three presses by vertical speed 0.2 s later against a low bar, so the result depends on how much speed gravity has taken off rather than on whether the press made a new jump. Other movement tests judge a press 0.1 s after it against a higher bar. All jump checks should read the same way, so that a pass or fail clearly means the air jump was or was not granted.

In OneAirJumpUntilTheNextLanding, a loop presses Jump, waits 0.2 s, releases, and expects linearVelocity.y above 5 for the first two presses and not above 5 for the third. Each check happens well after its press, so a refused third jump and a granted one whose speed has already drained look much alike. The outcome probably depends on gravity and jump strength more than on the air-jump rule. After a 2 s wait, the test then runs the usual pattern: press, wait 0.2, release, press, wait 0.1, and expect y above 10. The mid-air jump test that sets Body.position to (0, 10) repeats that same pattern word for word.

I'll pull that pattern into one private helper that returns whether the second press takes, and use it in both tests. The air-jump test then reads as: the second jump takes; a third press, held 0.1 s, leaves y below 10; after release and a 2 s wait to land, the second jump takes again. Every check now uses the same 0.1 s window and threshold. A refused jump should show up as speed still falling below 10, not as a borderline number near 5. The helper leaves Jump pressed, so the caller has to release before the next press. I release explicitly before the landing wait. The test should pin down three things: the air jump is granted once, refused a second time, and granted again after landing.